Setting a default colour, dash style or line thickness for a chart drawing type, and loading stored default colours, currently goes through dictionary update calls written with the extra-argument delegate shape, although no argument is ever passed. These calls should use the plain add/update form so they build against the standard dictionary API without any special overload. Behaviour must not change.

Today `SetDefaultStyle`, `SetDefaultColor` and `SetDefaultThick`, plus the loop that merges stored colours into `DefaultColors`, each call `AddOrUpdate` with a two-parameter add lambda and a three-parameter update lambda. Every lambda ignores its inputs and returns the captured value. That is the shape of the overload that takes a factory argument, yet no argument is supplied, so these calls probably resolve to some non-standard overload or helper that other files are dropping or changing. That needs a look. Since the argument is never used, nothing depends on it, and the standard overload, taking a key-only add factory and a key-plus-old-value update factory, does exactly the same thing.

I'm keeping `AddOrUpdate` instead of a plain indexer assignment. The code around it reads as concurrent-dictionary usage, and keeping the call form means the edit stays mechanical. The result is still "always store the new value", whether the key exists or not. The comment about colours being merged while styles and thicknesses are replaced whole still holds, because the loading logic for those does not change. A test should set each default twice for the same type and check that the last value wins. It should also load stored colours and check that entries missing from the stored data are kept.